In the remote mail window, the account list shows entries for empty account slots that have no address. Only configured accounts should appear there. Also, once the send/receive dialog has re-listed the server's mail, the window leaves its buttons disabled even when the list has items. The buttons should follow whether the list has anything in it.

When the account list is filled, slots "MailAccount" 0 to 999 are scanned. Each slot is kept unless its "Deleted" value is set, and type "1" slots are skipped. A slot with no "Mail" value and no "Deleted" mark passes these checks. It gets added as an entry like " ()" built from an empty From and an empty Account. I will also require Account to be non-empty. Since Account is already read at the top of the loop, this needs no further lookup. With VB's non-short-circuit And, the "Deleted" read still runs on every slot, which is harmless.

RefreshList currently always calls EnableControls(False). That fit the old contract, where the list was emptied after the marks were carried out. The dialog now re-lists the server's mail before calling RefreshList, so I will pass lvItems.Items.Count <> 0 instead. The bDone handling of bData stays the same. I also need to update the doc comment to the new contract, and check that the caller really repopulates lvItems first. Tests should cover a blank slot being left out of the list, and buttons being enabled after a refresh that has items and disabled after one with none.